The XMI and JSON network exporters each carry their own copy of the logic that walks SimNetworks and collects the components placed on blocks and ports. Both exporters should share a single implementation, so that they always export the same set of components and cannot drift apart.

The XMI exporter's network overload flattens every network with its private recursive AllElements. That walk yields the network's own ports, each contained element, and then either recurses into subnetworks or yields the ports of non-network elements. It keeps only the IElementWithComponent entries, takes ComponentInstance?.Component, drops nulls and applies Distinct. The JSON exporter repeats the same query and the same AllElements helper. If one copy gains a fix, say a new element kind or a different subnetwork rule, the two formats will silently disagree.

I'm moving both the walk and the query into an internal static helper in the shared Serializer namespace. I'm not making one exporter call the other, because neither owns the concept. Both call sites change at once, and their private AllElements methods go away. The behaviour must not change, including recursion into nested subnetworks, skipping elements without a component, and deduplicating components used by several elements. A test should check that both exporters receive the same distinct component set for a nested network.